The process checks and cleanup in JobTests are needlessly convoluted. One test looks up sidplayfp under two names, with and without ".exe". The cleanup for sidplay2w walks every running process and swallows exceptions. Tidy both to a plain lookup by process name, so the tests read clearly and behave predictably.

The sidplayfp test asserts the player is running, and later stopped, by concatenating Process.GetProcessesByName("sidplayfp.exe") with GetProcessesByName("sidplayfp"). GetProcessesByName matches the process name without the extension, so the ".exe" lookup probably never matches anything. It only adds noise, and it suggests the lookup is unreliable when it isn't. In the finally block of the sidplay2w test, the code iterates Process.GetProcesses() and kills anything whose ProcessName starts with "sidplay2w", catching the InvalidOperationException that can come from reading ProcessName on processes that have exited.

I'll query by the exact name "sidplayfp" for both NotEmpty and Empty, and kill only what GetProcessesByName("sidplay2w") returns. This is narrower than the prefix match. Any variant whose name merely starts with sidplay2w would no longer be killed, which is probably fine since the tests launch that exact executable. Dropping the catch means a player that exits between lookup and Kill could throw from the finally block. That seems unlikely here, but it is worth keeping in mind. The assertions should still pin down that the player is running before BtnStopPlaying and gone after it.